In SetBoundsControlSettings, the handle proximity effect configuration goes through a throwaway local named `temp` before it is assigned to `bounds.HandleProximityEffectConfig`. The name says nothing and hides where the object ends up. The setup should read directly, with the values unchanged.

Right now the method builds a ProximityEffectConfiguration in a local called `temp`. It sets ProximityEffectActive, ObjectMediumProximity, the grow rates and the other fields, then assigns the local to `bounds.HandleProximityEffectConfig` a few lines later. Nothing else uses the local. It adds a vague name and a separate assignment a reader has to connect back. The comment above it explains the scaling behaviour, and it sits next to the initializer, so it should describe the property assignment directly. I am making the same kind of cleanup elsewhere, replacing names like `test`/`test2` and folding intermediate temporaries into direct assignments.

The fix is to put the object initializer straight on the property and drop the later assignment. I considered keeping a local with a better name instead. Since the object is used exactly once, an inline initializer is clearer. Behaviour must not change: the same field values land on the same property, and it is still set before the handle material setup that follows. A test, if any, should only confirm that HandleProximityEffectConfig still holds the same configured values after the setup runs.